Publishing carries on or hangs when a step fails partway through. If a folder on the development server cannot be deleted, or the production archive or the staging files cannot be downloaded, the user should see the error and the publish should stop there. It must not go on to delete live production content, upload, archive, or show the completion panel. Cancelling a production publish while it runs must also end cleanly after the dialog is gone. These failure paths need tests so that a broken step can never quietly wipe a live site.

The publish tests drive the progress dialog through `WhenPublished`. It polls the `btnCancelClose` button and, once the text reads "Close", starts a stopwatch. It keeps polling until a second has passed after that, or until 60 seconds have passed in total. Then it hands the dialog to `then` and closes it. This fits a publish that finishes, and the one-second wait covers the lower-environment publish reporting completion twice. It does not fit a publish that stops on an error. In that case the button probably never changes to "Close", so the helper would sit out the full 60 seconds and prove nothing about where the run stopped.

For those runs I need a second way to detect the stop. The error log names the method that failed, so I give `WhenPublished` an optional `stoppedIn` method name. The poll then counts the run as stopped once `ErrorLogFile` exists and contains that name. I could shorten the timeout instead, but that would confirm only that something went quiet, not that it stopped at the intended step. Passing the name makes each test say which step it expects to fail. Leaving `stoppedIn` null keeps the current behaviour for every existing caller.

There are three failures to cover. In the first, the development server holds `oldtopics/old.html`, and `chattr +i` makes that file immutable, so clearing the old content fails. The user should see one message after the dialog, starting ": FluentFTP.Exceptions.FtpCommandException", and the server should still hold only that old file, which means nothing was uploaded. The `chattr -i` call sits in a `finally` so the temp tree can still be removed if an assertion fails. This test uses plain `WhenPublished()`, which probably means the dialog does reach "Close" on this path. The other two failures use the same trick: a plain file sits where `TempPrdFolder` or `TempStgFolder` should be a folder, so the download throws an IOException. For production, the live `old.html` must survive, because the archive step runs before the live content is deleted. For staging to production, the Yes confirmation counts, so there are three messages in all. The completion panel `pnlPublishingComplete` must not be visible, production must still hold only `old.html`, and `ArchiveFolder` must stay empty.

The cancel case is different. The test clicks `btnCancelClose` as soon as the dialog appears, then waits for `PublishLogFile` and pumps for another second. Production should end up with exactly `index.html` and `topics/intro.html`. The point is that the background work ends without touching a disposed window and leaves the server in a known state.

The publish code itself has to change so that each of these failures stops the sequence. Each one should log the failing method, show the exception, and skip the later steps; the other files in this change already do similar work for the survey ribbon and the profile backup. I still need to check that the logged method names are `DownloadProductionContent` and `DownloadFtpFilesToStagingTemp`, since the helper matches on those strings.

The tests should pin down the number of messages and the exception type at the start of the error message. Above all they should check the server contents and the archive folder afterwards, because the harm we are guarding against is lost live content, not the wording of a dialog.